GameManager has two paths that start a level run, and they are needlessly split. StartGame only forwards to a private helper, and the restart path calls that helper directly. The scene-name constants are also public, though nothing outside GameManager should need them. Starting a run should live in one public method that both paths share, and the scene names should be internal to GameManager.

Right now StartGame does nothing except call a private LoadLevel. LoadLevel resets the missiles through InventoryManager, sets the state to LOADING and asks AvResourceLoader to load LEVEL_SCENE_NAME. The restart path saves inventory data, resets the level manager, then calls LoadLevel as well. So there are two names for one action. I'll put the LoadLevel body, with its comment about missiles being per run, into StartGame. Restart will call StartGame after ResetLevel, so both paths still reset missiles and still pass through LOADING. I'll make MENU_SCENE_NAME and LEVEL_SCENE_NAME private, because scene loading should stay GameManager's job.

The risk is that some other class reads GameManager.MENU_SCENE_NAME or LEVEL_SCENE_NAME, or compares against them in a scene-loaded handler. I still need to search the project for those uses before I narrow them. This cleanup runs alongside other ones, such as the coin item ID moving onto InventoryManager, but those don't affect this file. A test should check that both a fresh start and a restart reset missiles, enter LOADING, and load the level scene.